Several world tests wait a fixed number of frames before asserting: 20 frames for the cycle, 300 for the fleeing nautilus, 60 × 7 for the effect pool. Nothing explains why those counts suffice. Maintainers need the timing rationale stated next to each wait so the numbers can be kept right when the underlying timings change.

Each of these tests advances the simulation with a bare frame count and then asserts on the outcome. After the diver is moved to y -100, the block cycle waits Frames(20). After EscapeFrom, the nautilus waits Frames(300) before asserting that the patrol is gone and the nautilus remains. The effect pool waits Frames(60 * 7) before expecting no active effects. The reason each count is enough is in the behaviour under test: the cycle swaps one block out and one in per frame, the nautilus flees at 10 per second and checks its distance every 3 s so it leaves at the 6 s check, and an effect lives 5 s while its killer checks every 3 s.

I am only adding a one-line comment above each wait and leaving the counts as they are. Replacing them with named constants or with polling for the condition would be a larger change than is needed here. The assertions stay the same. The comments do depend on those tuning values, so whoever changes the speeds or check intervals should revisit them.